The example's open-positions walkthrough only lists the positions and their P&L. It never shows the other half of the flow, closing a position and seeing it drop out of the bound list once the close is filled. It also reads the list by copying it while the positions' own thread may be changing it, so a listing can fail now and then. The example should close one position, show the remaining ones, and read the list reliably.

Right now the method binds an AdaptedPositionList to the master account. It waits until rows exist and none reports a ProfitLoss of decimal.MaxValue, prints each position, and unsubscribes. Each copy is a bare open.ToList(). The list is changed on the positions' own thread, and a host would read it on its UI thread, so a copy taken mid-change can throw. I expect an ArgumentException from the copy. I'd rather not lock around the list from the example, because the list belongs to the controller. A small helper that retries the copy after a short sleep is enough for a console sample. It should document why it retries, since the loop looks odd otherwise.

For the new step I take the first row's OpenPositionDefinition and build a close with L2OrderManager.Instance.CloseOrder. I place it with PlaceOrderWithOptionalOrderId and print the result string so a rejection is visible. The position only leaves the store once the close fills, not when it is sent. So I record the count first and wait for open.Count to go below it, then print the EPICs still listed. I need Count taken before placing the order, or a fast fill could be missed.

One edge case: a partial close would leave the row in place, with its quantity reduced, so the wait would never end. That is why I close the whole position here. A business test should check exactly this behaviour: a part close keeps the row, and the full close removes it. The existing WaitFor call and the printing loop should switch to the retrying copy as well. The example probably needs System.Threading and System.Linq imported, which still needs a look.